This form has some leftover clutter. It imports a serial-port namespace that nothing in the file appears to use. The grayscale conversion loop also wraps each byte channel in a redundant integer cast. The cleanup should remove both, leave behaviour unchanged, and make the code easier to read.

The file imports System.IO.Ports, but as far as I can tell no code in this file touches SerialPort or anything else from that namespace. I still need to search the file to confirm that before I drop the import. If nothing refers to it, removing it cannot affect compilation. Other files that need serial ports would have their own imports, so they are not affected either.

In the grayscale loop, each pixel is built with Color.FromArgb from the green channel of tempBM.GetPixel(x,y), repeated three times, and each one is explicitly cast to int. G is a byte, and byte widens to int implicitly, so the casts add nothing. I am leaving the triple GetPixel calls alone to keep this a pure cleanup. The output bitmap and the percentage shown in lblLoadingPersent stay exactly the same. A check that converts a small image and compares its pixels before and after would confirm that.